The store search on the Stores screen has no test coverage. A search that matches nothing should tell the courier there is no location and show an empty list. Clearing the search box should bring back every store. Both behaviours should be locked in so they don't quietly regress.

The existing tests start the phone harness, open the stores list and check a row or a saved setting such as LocationID. None of them use the "Search Store" SearchBar, so nothing checks filtering, the no-match path or the clearing path. I want one new fact-style test in this class. It starts the app with StartAsync, renders the screen, finds the bar, types "zzz" and presses enter. It then asserts that the output contains "Toast: No Location Found.." and that Rows() is empty. Next it types into the bar with no text and expects three rows, which is probably the full store fixture.

The clearing step is the subtle part. The test sends no enter after emptying the box, so it pins down that an empty query restores the list on its own. I still need to check that the app reacts to the text change rather than only to submit. Alongside this, the stores walkthrough test gets a positive case: searching "River" should leave a single row before it taps Riverside Cafe.